Tech armor bonuses are lost when a unit's light or heavy armor is computed. A tech that grants general armor (PlusArmorPoint or IncreasingArmorPoint) is ignored whenever the type-specific lookup runs, because the type-specific value replaces it rather than adding to it. As a result, the unit profile shows heavy and magic defense without the tech's general armor bonus. A general armor bonus should count on top of any type-specific bonus for every armor type.

In the light and heavy armor getters of TerritoryData, applyValue starts from the general PlusArmorPoint buff, and ratio starts from IncreasingArmorPoint. Each is then reassigned from the type-specific effect (PlusLArmorPoint/PlusHArmorPoint and IncreasingLArmorPoint/IncreasingHArmorPoint). That plain assignment throws away the general value, so only the type-specific bonus ever reaches the formula result = (result + applyValue) * (1 + ratio). The general effect types exist to apply across all armor kinds, so the intent is clearly to add them up.

The fix is to accumulate with += in both getters, for both the flat and the ratio terms. I keep the formula itself: flat bonuses are added before the multiplier. Dropping the first lookup instead would just keep the bug in another form. The magic armor calculation in the other partial file has the same overwrite. Its later hero-trait step also multiplies the armor without the flat tech bonus, so that needs the matching accumulation and the flat term there too. If a unit has no type-specific effect, the lookup probably returns zero and += changes nothing. With both effect kinds present, they now stack.

A test should give a tech a PlusArmorPoint effect, target it at one unit type, and check that the profile popup's heavy and magic defense values include that bonus. The values to assert are 7 for heavy and 6 for magic. It should also need the language keys for those labels, so the assertions can match the text.